The eye-blinking component keeps three lists that sort face parts by how many eyes they have, but the lists are named as if they held indices. In fact they hold Piece references, and those references are compared directly against entries of the eye piece list. Anyone reading the blink logic is misled into thinking an index comparison is happening. The lists should be named after what they actually contain. Blinking behaviour must not change. This is part of a wider naming cleanup, so that the blink selection code reads the way it works.

In Start, the component reads MonsterObject.Instance.pieces and fills three lists. singleEyeIndices holds cyclopsEye, xEye, iceCreamEye, emEyes and xmasEye. doubleEyeIndices holds eyesFull, rockstarEyes, bwEyes, hawaiianEyes, lavaEyes and beastEyes. tripleEyeIndices holds threeEyesFull. All three are List<Piece>. Later, when a blink triggers, each list is walked with a foreach whose variable is also a Piece. Each entry is compared with eyePieces[MonsterObject.Instance.activeFaceIndex - 1], and on a match the matching blink lids are turned on: cBlink for the single-eye list, lBlink and more for the others. Nothing in these lists is an index, so the "Indices" suffix is plainly wrong. The activeFaceIndex nearby is the only real index, which makes the name even more confusing.

I'll rename the three fields to singleEyePieces, doubleEyePieces and tripleEyePieces. I'll update their initialisation in Start and the three foreach loops to match. I considered turning them into index lists that are checked against activeFaceIndex, which is what the names suggest. That would change the comparison logic and tie the lists to the ordering of eyePieces, which is a behavioural change I don't want here. Matching by Piece reference is robust to reordering, so the fields keep their type and only the names get fixed. The loop variable is still called i, which is odd for a Piece, but I'll leave it for now to keep the edit minimal.

The fields are private, so references outside this class are unlikely. I'd still like to confirm nothing accesses them by reflection or by serialized name. Because they are private and not marked serialized, Unity probably doesn't store them in scenes, so the rename shouldn't lose data. The existing comment about a face in none of the lists still holds: blinking is set but nothing is hidden.

A check should confirm that every face in each group still shows the right lids when it blinks: cBlink for single-eye faces and lBlink for double and triple. It should also confirm that a face outside all three lists still hides nothing.